Loading orders from .inf files only hands the main form a list of chosen "order - department" keys. The main form cannot fill the orders grid and the partidas grid from that. After the user picks orders in the add-orders dialog, the main form should receive every full line of those orders, with store, SKU, model, UPC, color, size and quantity intact.

Today the dialog reads each line, splits it on commas, and for a 14-field line builds a partidasLeidas from only fields 0, 1, 3 and 4. On OK it exposes listaOrdenes, which holds only the "order - department" strings from LBoxOrdenesDestino. Everything after field 4 is thrown away, so the caller would have to reopen and reparse the files to build partidas. I'll keep the raw line: read it into a variable before splitting and pass the whole line to partidasLeidas, which then has to expose ordenCompra, departamento and line. That class lives elsewhere and needs the matching constructor.

On accept I'll fill listaOrdenesConsolidacion with the line of every entry in lineas whose ordenCompra + " - " + departamento is among the chosen orders. That keeps every line of an order, not just the first, in file order. The caller then splits, groups and builds headers and partidas itself. Lines that are not 14 fields long are never added, so they are never handed on. A test should open two files, pick orders that span several lines, and check that every line of each chosen order and nothing else shows up in the grids.